When a mine blows up and respawns, the game can end up with more than one MineRespawnControl in the scene. The respawned mine, set up the way the real prefab is (with a control reference of its own), brings in a second control, and each further respawn can add another. After a respawn there should be exactly one control, the one the scene mine already used, so respawning keeps working the same way every time.

The respawn test in ItemTests avoids the problem by building the mine prefab with a null control. Its comment says why: the respawned mine is handed the scene mine's control, because its own would make another. So the test covers a setup the game probably does not use, and the duplicate from the respawned mine's Awake never shows up. I want the test to match the real setup: the prefab gets `control` like the scene mine does. The fix then belongs in the mine's respawn path, not in the test data. When a respawned mine is handed an existing control, the control its own Awake made has to be destroyed, and the mine keeps the handed one.

The test should check this at two points. The first is just after the mine has grown back to full scale. The second is after a barrel sets off the respawned mine and a new mine appears at (0, 2, 0). At each point exactly one MineRespawnControl must exist. Destroy takes effect at the end of a frame, so I step the engine once before the second count. AssertClean should still pass, which means nothing else is left behind.